The cloud storage connector base class carries dead state: two extra app redirect URLs that are stored but apparently never used. Provider classes also carry leftover timestamp-precision overrides. This should be tidied so the classes hold only what the OAuth flow actually uses, without changing behaviour.

Right now SetRedirectUrl takes three URLs. It stores the first in m_sRedirectUrl and copies sUrl2 and sUrl3 into m_sAppRedirectUrl2 and m_sAppRedirectUrl3. As far as I can tell nothing reads those two fields, so I still need to search the whole project to confirm no derived class or authorization-URL builder touches them. If that holds, I drop both fields and the two assignments, and m_sRedirectUrl is set as before. I keep the SetRedirectUrl signature, extra parameters included. Trimming it would be cleaner, but it would ripple into every provider constructor that calls it, and I want this cleanup to stay low-risk.

Alongside this, the OneDrive and Dropbox providers drop their SupportsModifiedTimeMilliseconds overrides. The base property is probably going away in the same cleanup, so I need to check what default any remaining callers would see.

For verification, the build must compile, and the authorization URLs each provider produces must be unchanged.